When a report has several calculated macros, only some of their computed values end up in the macro map. The rest keep their raw text, and nothing reports the failure. Every calculated macro should receive its evaluated value, and real evaluation errors should reach the caller instead of being silently ignored.

The current code walks `macroMap` with an `IDictionaryEnumerator` and evaluates each entry. Whenever the result is non-null, it writes `obj.ToString()` back into `macroMap[key]` inside the same loop. Changing a value in a Hashtable-style collection probably invalidates the live enumerator, so the next `MoveNext` throws `InvalidOperationException`. The empty `catch{}` then swallows that exception. The likely effect is that at most one macro gets updated, every later macro keeps its unevaluated text, and the report renders wrong values with no sign of why.

My fix is to record each key and its computed string in two parallel `ArrayList`s during enumeration. Once the loop has finished, I apply them in a second loop, which keeps the file's non-generic style. Entries whose result is null are still left unchanged. The write-back casts each key to string, so I need to confirm that macro keys are always strings. I also replace the empty catch with a rethrow, so evaluation failures propagate. Callers should be reviewed for how they handle that exception.

A test should check three things. A map with several calculated macros should have all of them replaced. A null result should leave its entry as it was. A failing expression should now surface an exception.